Barcodes that contain a pipe character ('|') are wrongly reported as containing invalid control characters. The check should flag only the intended control characters (including tab and DEL) while still allowing LF, CR, \x10 and \x1D. Otherwise legitimate barcodes with pipes get rejected.

The check returns true when the text matches a regex character class built from a list of control characters. The list was written as if it were an alternation, with '|' between each escape, but inside square brackets '|' is just a literal character. So the class also matches a plain pipe, and any barcode containing '|' is treated as invalid. The existing comment even admits this. The fix is to remove the separators and keep the same set of escapes inside the brackets. I considered switching to a real alternation without brackets, but a character class is the simpler and more natural form for a set of single characters. The set stays the same: \0 through \x09, \x0B, \x0C, \x0E, \x0F, \x11 through \x1C, \x1E, \x1F and \x7F. LF, CR, \x10 and \x1D stay excluded, so they are still allowed.

I also update the comment so it no longer describes the pipe behaviour. Tests should check that a barcode containing '|' is accepted, that tab and \x7F are still flagged, that LF, CR, \x10 and \x1D are accepted, and that empty input still returns false.